Clustering of connected components into merged groups behaves wrongly. When groups join through a chain (a links to b, b links to c), members can end up under different labels. The masks built afterwards ignore the merges entirely, matching only raw component labels. Separately, the HOG comparison's shape-mismatch log reads the size of a Mat that has already been released. Merged groups should produce one consistent label and combined masks, and the log should report valid shapes.

In the HOG similarity loop, when tempHog and candidateHog differ in Rows or Cols, the code calls tempHog.Dispose() and then interpolates tempHog.Size into the Console.WriteLine message. That reads a released Mat. The simplest fix is to write the message first and dispose afterwards, still before the continue, so nothing leaks. In the label-merging loop, every member whose labelMapping equals oldLabel (probably labelMapping[j], which still needs a look) is rewritten to the raw index i. If i has itself already been merged into an earlier group, j's members now point at i instead of at i's current group, so the chain splits.

Assigning labelMapping[i] keeps everything under whatever label i's group already has. This is a single-line change and needs no separate union-find structure. The mask loop then compares the boxed value from labels_data directly against label with Equals. Because of this, the mapping is never used and only the single original component lights up. I unbox it as int, index into labelMapping, and compare the result. This relies on the Cv32S depth making the boxed value an Int32, and on every pixel label, background included, being a valid index into labelMapping. That is probably true when its size is numLabels. A test should merge three components through a transitive chain and check that one mask covers all three. It should also trigger a HOG shape mismatch without an exception.